The reference check box model class is out of step with the current widget interfaces and with the sibling reference widgets. Through the read-only check box signature, callers cannot get its style classes, its visibility expression or its extended properties. It still carries settable width and left-margin members for the full check box widget interface, which no longer seem to belong on a reference widget. Its constructors also take the write lock differently from classes such as the reference input. I want it to expose the signature members and match its siblings, so that it builds and behaves the same way they do.

Today the class implements two groups of explicit interface members. The first is a read-only EffectiveMarginLeft for the signature interface, and that stays. The second is EffectiveWidth and EffectiveMarginLeft for ICheckBoxWidget, each with a getter and a setter that cast between the BridaNia enumerations and the local EffectiveWidthType and EffectiveMarginLeftType. I believe the reference widget should only be seen through ICheckBoxWidgetSignature. I'll drop the settable pair and add the signature members it probably now requires. StyleClasses returns Style. Visible returns the Visible expression. ExtendedProperties is built with Enumerable.OfType over the class's own ExtendedProperties. I call it through the static form, which avoids needing a System.Linq import. One edge case: OfType silently drops any item that does not implement IExtendedPropertySignature. That seems acceptable for a read-only view, but it is worth knowing. Visible can also come back null if no expression is set. I still need to check whether anything else assigns those two properties through ICheckBoxWidget.

Both constructors currently wrap InitializeDefaultValues and OnAfterInit in a using block around WriteLock(). The reference input class uses EnterWriteLock with try and finally around ExitWriteLock, and I'll follow that form. It avoids the disposable returned by WriteLock() and keeps the generated classes uniform. The finally block keeps the release guarantee if either call throws. The keyed internal constructor's attribute will be written as plain ModelAPIConstructor. That relies on the attribute resolving through the file's usings, which probably need a look to be sure it binds to the same type.

A test should construct a ReferenceCheckBox with and without a key and confirm the write lock is no longer held afterwards, including when initialization throws. It should also read StyleClasses, Visible and ExtendedProperties through ICheckBoxWidgetSignature and check that they match Style, Visible and the filtered ExtendedProperties.